The REST client's outgoing User-Agent header always wraps the configured comment in parentheses. Callers that supply their own formatting, such as an already bracketed comment or extra product tokens, get a wrongly formatted header. The comment should be appended exactly as given.

When UAProductName is set, the request builds User-Agent as name, slash, version, and then, if UAComment is not empty, a space followed by the comment inside parentheses. The header goes in through TryAddWithoutValidation, so nothing rejects a malformed value. If a caller already passes "(something)", or passes further tokens like "Foo/1.0", the header comes out double-bracketed or mis-scoped. The code decides the format for the caller. The simplest fix keeps the space separator and drops the forced parentheses, so UAComment lands verbatim. I prefer that to detecting existing brackets, which would be guesswork.

A null or empty comment still yields plain "Name/Version". An empty product name still sends no header. Anything that sets UAComment and relies on the automatic brackets probably needs to add them itself, so those assignments need a look. A test should pin down three cases: no comment gives "Name/Version", a bracketed comment is sent unchanged, and a plain token is appended after a single space.